Play against the AI is not usable. Choosing mode 1 only switches the AI on: nobody is given a side, the AI never opens, and the board ignores the player's clicks. In online games, the player who is not on turn at the start has no side, so they can never act. The waiting screen's refresh button also does nothing. The wanted outcome: against the AI, the AI attacks and moves first and the human defends. An online player joining off-turn gets their side and can pick up the opponent's move. Refresh fetches the latest state of the challenge.

Today `Start` in mode 1 sets `UseAI` and nothing else. `PlayerNumber` stays unset and no turn is started, so the turn timer never runs. In `Update`, the only branch that gates clicks on `PlayerNumber == TurnPlayerNumber` checks for GameMode 3 exactly, so in mode 1 clicks are never handled. Online, a player who is not on turn keeps `PlayerNumber` 0, as the summary comment says. No turn ever matches 0, so that player is locked out for good. `WaitForOpponent` waits three seconds and requests the challenge, but it only logs errors and throws the response away. `RefreshButton` is empty.

For mode 1 I give the human side 1, the defenders, and call `SetPlayerTurn(2, "AI")`. That matches the rule that the attacker opens in every mode. The AI then needs a trigger. I put it in `SetPlayerTurn`: after the timer restarts, when `UseAI` is on and the new turn is 2, it calls `AIMove`. Every hand-over passes through that method, so the AI answers both the opening and each later human move from one place. It never needs a separate hook. I still need to confirm that `AIMove` ends by calling `SetPlayerTurn(1, ...)` and does not re-enter on turn 2. A re-entry would loop. I also need to check that the camera reset that follows doesn't cut off an action camera the AI's move started. For input, I widen the online click gate to `GameMode == 3 || UseAI`. The existing turn check then shuts the human out during the AI's turn, and I don't have to copy the click handling into a new branch.

Online, the off-turn player gets a side from the challenge itself. They are 2 if `CurrentGame.AttackerID` equals their user ID and 1 otherwise. The turn is then set to the other side, `3 - PlayerNumber`, so their clicks stay blocked until the opponent moves.

The waiting path should reuse the normal turn handling rather than parse the challenge a second time. On a successful response I wrap `response.Challenge` in a `ChallengeTurnTakenMessage` and pass it to `TurnTakenHandler`. The polled result is then applied exactly like a pushed one. `RefreshButton` starts `WaitForOpponent`, so a manual refresh takes the same path. The handler probably reads only `Challenge`, but I should check that it copes when the last turn is already applied or no turn exists yet. That case arises when the player refreshes before the opponent has moved.

Outside this class, the menu needs an entry that sets GameMode 1, since until now only mode 2 was reachable. The waiting screen needs text so the player knows why the board is idle. Tests should pin down several things. In mode 1 the AI opens, `PlayerNumber` is 1, and clicks are ignored until turn 1. An online attacker joining off-turn gets side 2 and turn 1, and a defender gets the reverse. A successful refresh routes through `TurnTakenHandler`, and an error only logs.